The AppLovin ad integration registers its callback listener under a string that is not the GameObject's actual name. Because the native SDK's events are routed to that object by name, interstitial events such as DISPLAYEDINTER and HIDDENINTER probably never reach our handler. Callbacks should reach the SDK object, so interstitials can be shown again once hidden.

The SDK setup currently calls AppLovin.SetUnityAdListener with this.gameObject.ToString(). In Unity, ToString on a GameObject probably yields the name plus a type suffix, not the bare name. The native side looks up the receiver by that string before calling onAppLovinEventReceived, so the lookup likely fails and events are lost. The fix is to pass this.gameObject.name. The existing test hides the problem: it compares AppLovin.listener against sdk.gameObject.ToString(), so it agrees with the broken value, and then it sends messages directly to sdk.gameObject, which skips the lookup by name altogether.

I'll change the test so it resolves the listener with UnityEngine.GameObject.Find(AppLovin.listener) and sends the events to that object. That exercises the same path the SDK uses, and it fails if the registered string is not a real object name. I'll stop asserting readiness immediately after the first ShowAd and assert counts instead. A second ShowAd before any event must not raise interstitialsShown. DISPLAYEDINTER leaves isAdReady false. After HIDDENINTER, a further ShowAd must bring the count to shown + 2, which shows that the hidden event actually re-enabled showing.